Several things in the built test scene behave differently from the real game. Escape does not close the rate prompt, because that prompt is not one of the switchable screens. The settings button is reachable from every room, although Escape can only close settings from the hall. After the piano, the listening object stays off, so the pet no longer reacts to speech. The mini-game download buttons are not laid out in their two columns. The Spikes and Pump text does not get its font materials. The scene should match the game so that tests exercise real behaviour.

The scene builder creates the rate screen as a free-standing object, RateEkran, outside the screen controller. kontrolaEkrana holds twelve screens, and slot 5 (screen 6) is a placeholder named Ekran6. Escape switches the controller back to the main screen, GlavniEkran at index 4, and that only hides screens inside ke.ekrani. A rate prompt that lives outside that array therefore stays open. The fix is to make the rate screen be ke.ekrani[5]. That means renaming the placeholder to RateEkran and attaching rateEkran to it, rather than creating a second object with the same name. I prefer this over special-casing the rate screen in the Escape handling, because it is how the controller is meant to own screens. The screen keeps its inactive start, since only index 4 is created active.

Settings have a similar problem. The settings button, dugmiciLevo[11], sits among the left-hand buttons, which are visible in every room. Escape closes settings with UkljuciSobu(prethodnaSoba), and only the hall switches back to screen 5. So settings opened from the kitchen could not be closed that way. I will reparent the button under ekraniSoba[0], the hall. It then becomes inactive whenever another room is shown. The test for this should go to the kitchen and assert that tapping DugmeSettings fails. From the test's expectation, the harness probably raises ArgumentException when the target is not active, but that is worth confirming. The existing Escape-from-hall check must keep passing.

The piano path also needs fixing. OmoguciKlik2 is the way back from the piano and the music room. It re-enables the pet's collider, but the piano also turned the Slushanje object off, and nothing turns it back on. KontrolaMacke needs a reference to the listening object, and the builder has to assign it right after creating slushanje. Without the assignment, OmoguciKlik2 would throw a null reference. A test should open the gift, close the piano, speak, and then assert that Slushanje is active and that the pet plays the reaction animation. I also need to look at which of the sound theory's data rows still hold once listening resumes. The row for sound 1 probably no longer matches the flow and may have to go.

The mini-game download buttons are all created with only a z of -1. That probably stacks every one at its holder's origin. The real layout is two columns of rows 0.6 apart, below the grid. Even indices go to levoIspodNative and odd ones to desnoIspodNative. The right-hand holder is already shifted 2.72 to the right, so both columns can use the same local x of -1.36. The y comes from the row, 2.1 minus i / 2 times 0.6. Here i / 2 is integer division, so each left and right pair shares a row. This is easy to get wrong with a float literal, so I will keep the division on ints.

XMLSpikes and XMLPump receive the normal and Thai fonts but not the matching materials. Switching to Thai would then leave a TextMesh rendering with the wrong material. I will assign NormalanMat and ThaiMat from the materials the scene already builds, obican and tajMaterijal, just as the other localized text components probably do. I need to check that both fields exist on those scripts.

For tests, the key case is Escape on the rate prompt shown at start: RateEkran must become inactive and GlavniEkran active. The settings and piano tests cover the other two fixes. The layout and materials change nothing the current tests assert, so they mainly must not raise errors in Debug.Greske.